The Polish label for the split-opposing-account value 203 (`Credit_WithoutSplitWithSingleOpposingAccount`) is a copy of the one for value 201. It wrongly says the split is on the credit side. Users then see two options with the same text and can't tell them apart. Value 203 should read "Brak rozbicia, zapis posiada jedno konto przeciwstawne".

Right now `Credit_WithoutSplitWithSingleOpposingAccount` carries the same `EnumPolishName` text and XML summary as `Credit_SplitInCreditWithSingleOpposingAccount` (201): "Rozbicie po stronie ma, zapis posiada jedno konto przeciwstawne". That is a copy-paste slip. The member name says there is no split, so the label contradicts it, and anything that lists these values by Polish name shows two identical entries. The fix is to change the attribute text and the doc comment to "Brak rozbicia, zapis posiada jedno konto przeciwstawne". The numeric value 203 and the member name stay as they are, so stored data and callers keep working.

The new test reads this label through `DescriptionAttribute` on `enumSplitOpposingAccountType`. That probably means `EnumPolishName` derives from `DescriptionAttribute`, but I still need to confirm it. The test should assert the exact new string for value 203, so a future copy-paste can't bring the duplicate back. Other members of this enum may have the same problem and still need a look.